Relative paths between local and remote files can come out wrong when one directory name is a prefix of another, for example "foo" and "foobar". Downloads that overwrite a longer existing file leave stale bytes at the end. Saving to a bare filename with no directory fails. All three should behave correctly.

Three separate bugs sit in the path and download helpers. The loop that builds the relative path climbs out of diretorioOrigem until diretorioDestino starts with it, comparing case-insensitively. Because that is a plain string prefix test, "a/foo" counts as an ancestor of "a/foobar/x". The loop then stops too early and produces a bad "../" count. If I append "/" to both sides before comparing, only whole path segments can match, and the case-insensitive ToLower comparison stays as it is. I'd test "foo" against "foobar", a true nested directory, and a top-level source, where the loop should still not run.

The download opens the target with File.OpenWrite, which does not truncate. Writing a shorter stream over an older, longer file therefore leaves its tail behind. File.Create truncates, so I'll use it. CriarDiretorioLocalSeNaoExiste hands ObterNomeDiretorio's result straight to Directory.Exists and CreateDirectory. For a bare filename that result is probably empty, which likely throws, so I'll skip creation when it is null or empty. Tests should cover overwriting a longer file and saving to a filename with no directory part.